The lobby tests pass without checking enough. After the slider snaps back to the leftmost machine, nothing checks that the clip window keeps its width. The additive main-menu load finishes at once, so "the slider follows the progress" is never actually exercised. Both tests should cover these.

In the slider test, `setToLeftmostMachine` is checked only for the slider's local x and the clip's `clipRange.x`. A regression that collapses or resizes the clip window while resetting it would still pass. I want the same tuple assertion to also pin `clipRange.z` at 1024. That value is probably the panel's clip width, and I should confirm it against the panel setup the test builds. The widened tuple keeps the check as a single readable comparison.

In the main-menu test, `EngineHost.RegisterLevel("Generic_MainMenu", ...)` registers a level that likely completes in one step. The slider therefore never sees intermediate progress values. I am giving the registration a third argument, 24, which is probably how many steps the fake async load takes. I still need to check what `RegisterLevel` does with it and that its default leaves other tests unchanged. With a multi-step load, the test can observe the slider moving while `OnLobbyLoadingComplete` has not yet fired.